When a user switches an exchange application between basic and advanced mode, the application parameters panels that are already on screen do not update. They keep showing the old panel set and the old heading. Because this build does not weave the AutoNotifyPropertyChanged aspect, the view model never notifies its bindings. Switching modes should refresh the visible panels and the "Application Parameters (…)" heading right away.

ShowHideControls in ExchangeApplicationParametersViewModel works out whether the exchange is advanced and rebuilds ApplicationParameterHeading from the exchange version and either "Profile n" or "Basic". It assigns these through the auto-properties and relies on the AutoNotifyPropertyChanged aspect to raise PropertyChanged. This build does not weave the aspect, so nothing is raised. Bindings read the values once and keep them, which means a later switch between basic and advanced leaves stale panels and a stale heading. I want to follow the approach already used for ExchangeApplicationInfoViewModel. I'll make this class partial and write its INotifyPropertyChanged and IHaveOnPropertyChangedMethod by hand in a companion file. That file probably also needs its header adjusted in the info view model. At the end of ShowHideControls I'll raise IsAdvanced, IsBasic and ApplicationParameterHeading explicitly. I cast through object so the code also compiles if the aspect later adds the interface when woven.

The info view model's IsAdvanced assignment from ExchangeDetails also needs a hand-raised notification, because this build does not weave the aspect. A test should toggle between basic and advanced and check that PropertyChanged fires for all three names and that the heading text follows the mode.